The promotion banner page's loading code is hard to follow and leaves compiler warnings. It keeps an unused list, uses misleading names such as a "logos" list for banner images, and casts a "carousel" element to a list view. It should read clearly, with banners shown as before.

Right now the method fetches the banner bytes from `_employeeService.GetPromotionBannerImage()`. It builds an `ImageSource` per byte array through a factory that opens a fresh `MemoryStream` each time. It wraps each source in a `CarouselImage` and assigns the list to `((ListView)CarouselView).ItemsSource`. The `streams` list is declared but never used. `imageURL` holds image sources, not URLs. `stockLogos` holds promotion banners. The named element is called a carousel but is actually a `ListView`, so the cast to `ListView` is redundant. None of this is a runtime bug, just noise and warnings, like the unused locals and redundant casts being cleared elsewhere in the project.

I'll drop the dead list and fold the temporary into the `Add` call. I'll rename the lists after what they hold. I'll also give the view a name that matches its type and drop the redundant cast. That means the element's `x:Name` in the page markup has to change too, and any other reference to the old name still needs a look.

The stream factory stays as is, because recycled cells reload the image from it. The constant `Title` also stays, since the item template binds only `ImageUrl`. A check should confirm the page still shows one banner per byte array, in the order the service returns them.